Product loading still reads an inventory-controlled flag from every product row. That forces any query feeding product rows, such as the sales-order one, to append that column by hand. Products should load without that flag, from the shared product columns alone.

Right now ToProduct builds a Product from a DataRow. It resolves the type and UOM codes from the shared code lists and also reads inventory_controlled as a non-nullable bool. Because of that, each query that produces product rows has to carry the column. The sales-order query does this by appending p.inventory_controlled after SqlParts.Product. Any result set without the column makes Field throw. I'm dropping the InventoryControlled assignment instead of making the read tolerant of a missing column, because the goal is to stop carrying the flag, not to hide when it's absent.

Along with this, the sales-order SELECT loses its extra column and the IProductDAL summary loses its mention of it. Other readers of product rows still need a look. A test should check that ToProduct maps a row holding only the shared product columns. It should also check that the sales-order load still attaches its products.